The booking cashup report endpoint, GetBookingCashUpReport, has no test coverage. Its body reads no rows, and its code creates a System.Drawing font before building anything. We want a test that pins down the report it returns, so a break on non-Windows hosts gets noticed.

The test class already checks reports by calling an endpoint through Get and asserting on the ReportModel that comes back, as the cash flow forecast test next to it does. The booking cashup report reads no rows, so it has no data to check. What it returns is a fixed header and a description, but its code makes a System.Drawing font first. Off Windows, System.Drawing needs libgdiplus, and the printing service comments now say so. Without it, this endpoint would probably fail before returning anything.

I'll add a test that calls GetBookingCashUpReport with pOutletId=1. It asserts that the Header is "Booking Cashup", that the first description line is "This report is a detailed breakdown of the Cashup Report.", and that there are four description lines. A fixed body like this has no edge cases in its data. The real point is that the call succeeds on the test host, including the font creation.